Switching away from a loaded product scene fails when that scene has no SnapTaker. The unload step assumes one always exists, so the coroutine throws before the old scene is unloaded. Scenes without a SnapTaker should unload and switch cleanly, like any other scene.

When a scene is already initialized, the coroutine finds a SnapTaker with Resources.FindObjectsOfTypeAll<SnapTaker>().FirstOrDefault() and calls FreeMemory on it. Then it starts SceneManager.UnloadSceneAsync on lCurrentProductScene and yields until that operation is done. FirstOrDefault returns null when nothing matches, so a product scene without a SnapTaker hits a NullReferenceException. That stops the coroutine before the unload even starts, and the old scene stays loaded.

The simplest fix is to call FreeMemory only when a SnapTaker is found. The unload itself does not depend on the SnapTaker, so it should still run either way. I considered skipping the whole unload block when the component is missing, but that would leave the previous scene loaded, which is wrong. I'll also reword the comment so it says the scene may not have a SnapTaker. One caveat is that FindObjectsOfTypeAll can return objects from other scenes or assets. That behaviour stays as it is and probably deserves a look later. A test should switch from a scene with no SnapTaker and check that the old scene unloads. It should also check that a scene that has one still gets FreeMemory called.